Explosions that reuse a pooled instance get bigger every time they play whenever the scale factor is not 1, because the previous play's scale is kept. Each play should come out at the prefab's own scale times the requested factor, no matter how often the instance has been reused.

Right now the method either creates and populates a new `matExplosion` from the prefab or moves an existing one with `SetPositionAndRotation`. It then optionally calls `SetParent(parent)` and finally multiplies `localScale` by `scaleFactor`. Multiplying builds on whatever scale the instance already has, so a reused instance compounds the factor on every play. The fix is to assign the scale outright as the prefab's `localScale` times `scaleFactor`. That gives fresh and reused instances the same result and keeps a factor of 1 unchanged.

I assign the scale before the optional `SetParent` call. Parenting afterwards probably keeps the world transform, so a scaled parent will not change the resulting world scale. This only holds if the instance is not already under a scaled parent when the scale is set. I still need to check whether pooled instances can be left parented from an earlier play. A test should play the same pooled instance several times with a factor other than 1 and check the scale stays the same each time. It should also play once under a scaled parent and check the world scale.